Several methods in this window class use names that say nothing about what they hold, such as `uIElement`, `time` and `time1`, `action2`, `res2` and `tlt`. Some are actively misleading: `tb_name1` actually shows the class id, and `tb_class` shows the subject class id. There is also a redundant cast when one button's background is set. This makes the class-card loading code hard to read and easy to get wrong. I want clear, accurate local names, with no change to what the window displays, what it requests, or how it behaves.

The animation helpers, `Storyboard_Completed`, `VisibieImg` and `CreatDoubleAnimation`, all call their loop variable or parameter `uIElement`. That is an odd casing of the type name and adds nothing. Calling it `element` reads more naturally. It changes no behaviour, because the same objects are still added to `images` and later hidden or shown. I still need to confirm that the class has no member named `element` that the new name would shadow.

Just before the class-card loading loop, `time` and `time1` come from `MyTool.GetTimeStartByType` and `GetTimeEndByType` with "Week". So they are the start and end of the current week. I'll name them `weekStart` and `weekEnd`. I can't reuse `startTime` and `endTime` because those already exist and receive the formatted strings inside the loop. A local with either name would shadow them or fail to compile, and the code assigns those two right after building `dic`. The format strings "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59" stay exactly as they are, so the requests send the same values.

The student-count request uses `action2` and `res2`. They become `stuCountAction` and `stuCountResponse`, which match the endpoint they target, "getStuCount". The `.Data + "名学生"` text on `tb_stu` keeps working the same way. `tlt` holds either the subject name plus "老师" or "班主任" when `roleId == 106`, so `roleLabel` describes it. The role check and the final `tb_name` text stay the same.

The text blocks are the misleading part. `tb_name1` receives `vm.classId`, and `tb_class` receives `vm.subjectClassId`. I'll rename the C# variables to `tb_class_id` and `tb_subject_class_id`. I will deliberately leave the lookup strings passed to `Common.GetChildObject` as "tbName1" and "tbName3". Those names live in the card template, and other code probably finds these text blocks by the same strings, perhaps to read the class id back when a card is clicked. Renaming the template elements would mean tracking down every such lookup, which is a larger and riskier change than this cleanup needs. `tb_name2` and `tb_token` already say well enough what they hold, so I'll leave them alone.

Separately, `button2.Background = (Brush)new SolidColorBrush(Colors.White)` casts to `Brush` even though `SolidColorBrush` already is one. Dropping the cast removes noise and produces the same object. The `BrushConverter` lines just above it need their casts, because `ConvertFrom` returns `object`, so those stay.

Other classes in the project get the same kind of tidy-up together with this one: group lists, draw timestamps, score responses and so on. Every change stays local or private, so no callers outside each class are affected. Nothing here should change runtime behaviour, so the main check is that the project builds. After that, a quick smoke run should confirm several things: the class cards still show the class id, the subject class id and the student count in the right places; a role-106 teacher still shows "班主任"; the week range sent to "getSumByClassId" is unchanged; and the storyboard still hides its images when it completes.